The photo code in this tab builds its lookup query in a way that is hard to read. It fills a five-slot object array one index at a time and then concatenates it. This happens in two places, with the same five pieces in the same order. Elsewhere, a byte flag is passed with a redundant cast. This is part of a wider readability cleanup across the tabs and data views. The code should read plainly while producing exactly the same query text and saving the same flag value.

Both photo routines declare a five-element object array and assign each slot in turn: StringTable.GetString240(), the file name passed through EscapeSqlLiteral, StringTable.GetString500(), the photo id, and StringTable.GetString551(). They then hand string.Concat of that array to executor.Execute against search.Photos. One routine reads this.fileName and this.photoId, and the other reads the local fileName and photoId. The array adds only noise. string.Concat also takes the five pieces directly, and because photoId is not a string, that call should resolve to the params object overload. The result is the same concatenation in the same order with the same escaping, so the SQL text is unchanged.

I keep the expressions exactly as they are, including the this. prefixes in the first routine and the bare names in the second. That way neither routine starts reading a different variable. I also leave the escaping where it is.

In the confirmation branch, PartsData.SaveByteFlag receives (byte)0. A constant 0 converts implicitly to byte, so dropping the cast should change nothing if that parameter is a byte. I still need to check that SaveByteFlag has no other overload, for example one taking an int, that a bare 0 would now bind to instead. The comment above the call says the photo is only flagged with 0 and not deleted, and that behaviour has to hold. The Grid-parent removal that follows stays as it is.

A test should run both routines with a file name that contains an apostrophe. It should check that the executed query string matches the previous output character for character. It should also check that confirming still saves a flag of 0 for the same photo id and file name.